Every builder that places an invisible trigger area (checkpoint, trader stall, bed, safe zone, pickup, boat, quest spots) repeats the same half-dozen setup lines. The copies can drift apart. Trigger zones should be built one consistent way across the level builders, with the same resulting zones as today.

The checkpoint in EnemyBuilder is built by hand. It creates a GameObject on the Designer.ignoreRaycast layer, places it at (25, 0, 5), and adds a trigger BoxCollider sized 4×3×4 whose center sits at half the height, 1.5. QuestsBuilder already has a private Zone(name, position, size) that does exactly this, centering at size.y * 0.5. The shop, sleep, allies, pickups and level-goals builders each carry their own copy too. Keeping one more private copy here only adds to the drift, so I want a single shared Zone on DoorsBuilder that all of them call. I still need to check that it is public and that it keeps the half-height centering.

Since the checkpoint's 1.5 center equals half of its 3 height, switching to the helper changes nothing for it. The Respawn component and its sound are then added to the returned object as before. The other call sites need the same check: each current center must be half its height, as with the 2-high zones at center 1 and the 1-unit pickup at center 0.5. QuestsBuilder's private Zone goes away, and its callers switch to the shared one. A test should pin down that the Checkpoint object keeps its position, layer, trigger flag, collider center and collider size.